Two local variables in the floor generator model have misleading names. In the family loading method, the profile file path variable has inconsistent casing. In the unique drafting view name helper, the variable holding the result of the drafting view lookup is named as if it were a name string, though it holds a view. Please rename both so the code reads accurately. Behaviour should not change at all.

In `Load`, the path built from `App.AssemblyDirectory`, the "Profiles" folder and `familyName` is stored in `profilefilePath`. The lower-case "f" breaks the camel casing used elsewhere, so I'll rename it to `profileFilePath`. It is used in the `File.Exists` check, the `FileNotFoundException` message and the `doc.LoadFamily` call, so all three must change together. The message text itself stays as it is. In `GetUniqueName`, `existingName` holds whatever `collectors.GetDraftingView` returns and is only ever compared with null. It is set before the loop and again inside the do-while for each candidate name, so calling it a name is misleading. `existingView` says what it actually is.

I'm renaming rather than restructuring. For example, I could fold the first lookup into the loop, but that would risk changing the counting, which starts at 1 and rises until a name is free. A pure rename keeps that logic exactly as it is. Both variables are locals, so nothing outside these methods is affected. `existingNameCount` already describes a count of names and can stay. No new test is needed beyond the existing ones still passing. If any exist, they should confirm that `GetUniqueName` returns the base name when it is free and "base (1)" when it is taken.